Several factory methods in the SymeLix namespace declare an XElement local as null, then assign it on a later line from a MedicalRecordFactory call. The same habit appears elsewhere in the project: pre-declared locals and temporaries that are returned straight away. The null start value is never read, so it adds noise and makes readers wonder whether a null path exists. I want these spots to declare each local where it gets its value, with no change in behaviour, so the code reads more plainly.

In this file, each method that builds study XAML follows the same pattern. It declares an XElement such as aStudyScriptData, aStudyDataPageData, aCallSheetData or aProcessingData and sets it to null. Next it creates a MedicalRecordFactory. Only after that does it assign the local from GetStudyScriptData or GetStudyDataPageData. Nothing reads the variable between the null and the real assignment, so the null is dead code. It also hints, wrongly, that the value could still be null later in the method.

The fix is to declare the local at the point of assignment and drop the separate declaration. I keep the explicit System.Xml.Linq.XElement type instead of switching to var. That matches the way these methods already name the type, and the change stays small. The MedicalRecordFactory line stays before the call because the factory has to exist first. The comment in the data-page method, which says only the study title matters, stays where it is.

Other files have the same pattern and should get the same treatment. In those places I return XElement.Load and GetFixedDocumentSequence directly, and I declare locals like aDocument and aFindings on first use. In the grid column code I rename the reused ColumnDefinition variable to aColumn, because it holds more than the skill title column. The order of calls stays the same everywhere, so any exceptions and their handling should behave as before. No new test is needed. The existing tests for script, data page, call sheet and processing output should still pass unchanged, and that is the check that nothing moved.